The parameterless `GetNetworkTime()` keeps two date variables, `dt` and `dt2`, where one is only ever returned unchanged as the failure value. That makes the loop harder to read than it should be. Simplify it so the intent is obvious, without changing what callers get back.

Right now `GetNetworkTime()` sets `dt` to `DateTime.MinValue` at the top and never writes it again. Each pass of the loop stores the per-server result in `dt2`. If that result is not `MinValue`, it records `srv` in `m_sLastServer` under `_lock` and returns `dt2`. If no server answers, it falls through and returns the untouched `dt`. The outer variable only restates the sentinel, and a reader has to check that nothing ever assigns to it.

I'll drop the outer variable, rename `dt2` to `dt` inside the loop, and return `DateTime.MinValue` directly when every server fails. I'm not rewriting the loop as a foreach or LINQ; the plain index loop works and keeps the edit small. Behaviour stays the same: servers are tried in order, the first non-`MinValue` answer wins and updates `m_sLastServer`, and a total failure gives `MinValue`. An empty `m_vServers` also still returns `MinValue`. A test can check that all-failing servers yield `MinValue` and leave `m_sLastServer` alone, and that the first responding server both wins and is recorded.